Under Mono, generating the DFSR report throws exceptions and does not finish. The status box is updated while the form is on screen, and those updates come from the thread doing the AD query and backlog work, not from the UI thread. Status messages such as "Getting report information...", "Getting backlog " and error text, with their yellow or red backgrounds, should still appear. The report should run to completion, and the form should exit cleanly so the run's log records that it did.

Today getReplInfo and the code around it write to tbxStatus directly in several places. They set Text and set BackColor through Color.FromName with "Yellow" or "Red": at the start, inside the loop over AD search results, in the ReplicatedFolder catch block, and before the backlog call. That code runs on the request thread. Mono's WinForms raises exceptions when a TextBox shown on screen is changed from another thread, so the report breaks partway. The related test probably now expects "Form Report exiting" in the log for that reason.

I plan to send every status write through one small helper that takes the text and a colour name, and have it marshal to the UI thread. I choose BeginInvoke over Invoke. Until the window handle exists, Invoke just runs the delegate on the calling thread, which brings back the cross-thread problem. BeginInvoke queues the work onto the UI message loop. The cost is that the status update becomes asynchronous. That is fine for a label whose messages only have to appear in order, and BeginInvoke keeps them in order. One edge case is that BeginInvoke needs a created handle. If setStatus can run before the form exists, it will still fail, and I need to check that. The error path should keep its MessageBox and debugLog calls exactly as they are.

Two things outside this file change with it. Form1 creation measures fonts through libgdiplus, which cannot handle two threads at once under Mono, so the xUnit assembly turns off test parallelisation. The Issues group box also starts hidden. The test should pin down that a full run logs the backlog output and then "Form Report exiting", proving the form got through without a threading exception.